The AppReg flags (new settings, migrated to music path, show VU only on audio view, no VU play draw) carry no registry bit numbers. They are settable object properties with no value, so tests of these options cannot work. They should name their fixed bits.

Today AppReg holds BIT_NEW_SETTINGS, BIT_MIGRATED_TO_MUSIC_PATH, BIT_SHOW_VU_ONLY_ON_AUDIO_VIEW and BIT_NO_VU_PLAY_DRAW as static object auto-properties. They start as null, nothing ties them to a bit index, and any code can overwrite them. Callers that pass them to RegUtilAs.TestRegBit therefore get no meaningful bit. The file also pulls in System.Drawing, System.Windows.Forms, AsNative, IAddins and even its own AsBase namespace, none of which this class uses. I'll make each flag a public const int with its bit number (59, 60, 61 and 63), keep only the System using, and note above the class that these are TestRegBit bits. Constants rather than settable properties fit, because the bits are fixed.

The same treatment goes to RU, REG_BITS, RegBit, RegInfo, and to the REG_BIT, HKLM and REG_COLOR enums. The numbers must not collide by accident. I need to check against RU's options-page bits, and 62 is probably taken elsewhere. Callers that relied on object typing or assigned these members will stop compiling, so they need a look. A test should assert each value and that no two names from different classes share a bit without meaning to.